The particle scaling component ignores its ScaleSize setting. It scales start size, trail length and velocity scale by the transform's local scale magnitude instead. Setting ScaleSize to 2 should exactly double each stored base value, so effects can be sized predictably and independently of the transform.

Today the loop over the child ParticleSystems multiplies each stored entry in initialSizes by gameObject.transform.localScale.magnitude. That covers startSize and, when a ParticleSystemRenderer exists, lengthScale and velocityScale too. The component already exposes ScaleSize, but this scaling never reads it. So the result depends on the transform. A uniform scale of (2,2,2) yields a factor of about 3.46, not 2, and an unscaled object still gets the magnitude of its localScale rather than 1. The fix is to use ScaleSize as the multiplier in all three places. That keeps the value the user sets as the single source of truth. Blending both factors would make the result hard to predict.

The effects test has to change with this. It should assert exact doubles for startSize 1, lengthScale 2 and velocityScale 3 (giving 2, 4 and 6) instead of the magnitude-based values with a tolerance. Things that still need a look: where ScaleSize gets its default, and whether anything else relied on transform-driven scaling.